Test comments point into CommunicateViewModel by bare numbers such as "CommunicateViewModel.5" and "CommunicateViewModel.6". A reader cannot tell which code path each test covers. The comments should name the actual members, so the tests stay traceable to the view model logic they exercise.

The coin-award test carries two comments that tie it to the view model. One says the coin item shows for a student, next to the check that RoomInfo.CydeZo.CanSendZXCoin equals 1. The other points to a MenuClick with "AddZXCoin" before the call to HttpRequest.AwardStudentZXCoin. Both use numeric labels, "CommunicateViewModel.5" and ".6", that mean nothing unless someone keeps a separate index. Other test files use the same scheme; the connect broadcast summary says "CommunicateViewModel.4". My fix is to replace each number with the member it stands for: ContextMenuOpening for the item showing, MenuClick for the award, and ExecConnectOperation for the link states.

Renumbering or adding a lookup table would leave the labels opaque, so real member names are the better choice. This is a comment-only change and test behaviour stays the same. I still need to search the rest of the test files for any remaining "CommunicateViewModel.<digit>" references and check that each named member exists with that spelling.